Several file operations in the eNet code open a file, do some work, and only close it at the end of the happy path. This happens when saving the profile XML, when reading an input file to encrypt it, and when appending log entries. If a write or read throws partway through, the file handle stays open until garbage collection. Later saves, encryptions or log writes can then fail on a locked file. Files should be released promptly whether or not an exception occurs.

Right now the profile save opens a writer with File.CreateText, writes szProfileXML and calls Close. The encryption path opens a StreamReader with File.OpenText and passes ReadToEnd to m_pCryptoObj.EncryptFileW, and it never closes that reader at all. The log writer opens with File.AppendText, writes several lines and calls Close. In each case an exception before Close leaves the handle open. The surrounding catch blocks swallow or report the error, but nothing releases the file. The logging path also waits on hLogAccess with WaitForSingleObject and releases in a finally. A stuck log handle there would probably keep breaking every later log entry.

I'll wrap each of these in a using block so Dispose runs on every exit path. I considered adding finally blocks with null checks instead, but using is shorter. It also fits the existing try/catch and the logging try/finally without changing them. I'm keeping the explicit Close calls inside the blocks, because Close followed by Dispose is harmless on a StreamWriter. Dropping them is optional cleanup. In the save and log code the writers go into the already-declared fp and log variables, so their declarations stay as they are. The reader in the encryption path becomes scoped to its block.

A test should make a write or read fail mid-operation, then check that the same path can be opened again right away. It should also check that the profile XML and log output are unchanged when nothing fails.